In the loop that copies manually chosen well pairs from lstWellPairs into theCfc.WellCouplings, the loop variable is called lstWell. That name reads like a list, not a single pair. It should be renamed to say what it holds, so the coupling code is easier to read. Behaviour must not change.

The loop walks lstWellPairs, a collection of WellCouplingBase items. For each item it adds a new WellCoupling to theCfc.WellCouplings. It copies LedaFlowCaseName, LedaFlowUuid, LedaFlowWellName, SyvoliaDatPath and SyvoliaWellName, and sets AutoCoupled to false. The iteration variable is named lstWell. Elsewhere in this code the lst prefix marks lists, such as lstWellPairs and lstLFZonePhysical. So a reader can take lstWell for a collection when it is one pair. I will rename it to wellPair, which matches the collection it comes from.

This is a tidy-up of the same kind as the other renames in the GUI code, like the misspelled locals and the addLengndToPlot method name. Only the local name changes. The property copies, the AutoCoupled flag and the earlier loop that adds wc stay as they are. The variable is scoped to the foreach, so nothing outside it needs updating. No new test is needed. A build plus the existing coupling behaviour should confirm that manual pairs still land in WellCouplings with AutoCoupled false.